In the template catalogue, "公司或产品起名" (company or product naming) has the same promptId, "56", as the "智能写作" (smart writing) template. Looking up a template by id therefore depends on what is visible. In the full list, "56" returns smart writing. When only category "7" is shown, it returns the naming template. Asking for the naming template from the full list brings up the wrong entry. Every template should have its own id, so that a lookup always returns the same entry whatever category is selected.

CreateData fills TemplateDatas with CreationContentModel entries built from a category, a promptId, a title, an icon, a subtitle and a page path. Two entries share promptId "56". The first is the category "1" smart-writing template. The second is the category "7" naming template that points to /pages/webNaming/webNaming. GetCreationContentModel returns the first visible template whose promptId matches. Its doc comment, along with a comment above the first entry, says the result depends on list order. So in the "0" (all) view, "56" always resolves to smart writing, and the naming template can only be reached by id when category "7" is filtered. That is a collision, not something to keep.

The fix is to give the naming template an id that no other entry uses. I'm choosing "102". Among the ids I can see, "100" is the highest in use, but I still need to check the whole list to be sure "102" is free. I'm changing the naming entry rather than the smart-writing one because smart writing is the general entry point and is more likely to be referenced as "56" elsewhere. The promptId probably also ties to a backend prompt, so it's worth confirming that "102" means the naming prompt there. If it doesn't, the naming template would send the wrong prompt. Anything else that passes "56" expecting the naming page, such as navigation, stored favourites or history, needs checking too.

After the ids are unique, the two comments describing the duplicate no longer apply. I'm removing the one above the first entry and the sentence in the GetCreationContentModel summary that points to "56". The rest of that summary still holds: the search covers only the current category and returns null for ids from other categories until "0" is selected again. The lookup code itself stays as it is.

A test should build the template list and check that all promptIds are distinct. It should also check that, with "0" selected, GetCreationContentModel("56") returns the smart-writing entry and GetCreationContentModel("102") returns the naming entry. With "7" selected, "102" should return the naming entry and "56" should return null.